The player profile can't show how many heroes the player owns of each colour against how many of that colour exist. The heroes in the test data carry no colour, and nothing answers "which characters are of this colour." The profile's per-colour counts should show real values, such as the fire count. The end-to-end profile test needs this to check what the screen shows.

Right now the heroes' area builds two ProtoRPGCharacter heroes, a fire knight (2000) and a water mage (2001), and registers them in ProtoSimObjects. Neither carries a tag that marks its colour. The global functions also have no get_all_characters_for_color, so the profile's per-colour totals have nothing to count against. The profile probably matches owned heroes by a "type_" plus colour tag and calls that function, with a colour argument, to get the full set of skins for that colour. I tag the knight "type_red" and the mage "type_blue". I then build the function's body as a nested chain of "if equal_to(color, literal)", where each branch returns an array holding that hero's base skin of its first promotion stage. The final fallback is an empty ArrayExpression, so an unknown colour yields nothing instead of failing.

I build the chain in a loop over the hero and colour pairs rather than hand-writing it, so another colour is one more pair. The function declares a single "color" argument, and the body reads it through P("color"). I need EVVONEX.Core for TagCollection. The profile test should pin down that after a clear, the fire-colour label reads "1/1" and the total power reads "2/2".